The location search form and the role form hook up event handlers that do nothing. These are enter-pressed on the text boxes, and cell double-click and selection-changed on the grid. This stub wiring makes the forms harder to read and suggests behaviour that isn't there. Only handlers that actually do something should stay.

In this designer file, textCode's EnterPressed is wired to anEnterSensitiveText_EnterPressed. dataGrid's CellDoubleClick and SelectionChanged are wired to dataGrid_CellDoubleClick and dataGrid_SelectionChanged. In the matching code file all three methods have empty bodies, so the subscriptions have no effect. I'll drop the three wiring lines here and delete the empty methods in the code-behind. The designer and the code-behind have to change together, or the designer code won't compile against missing methods. textCode_TextChanged stays because it is a real handler.

The role form has the same empty EnterPressed and CellDoubleClick stubs, so I'll clean those up too. Its dataGrid_SelectionChanged is different: it calls ShowRolePermissions, so that one stays wired. Filtering, clearing and grid selection should behave exactly as before, because nothing that ran real code is touched. A build plus a quick check that the role form still refreshes permissions on selection covers it.